Across the 3D game elements, the spawned effect object in each load callback has an unclear local name, such as `reactiveM` in some places and `o1` in others. It should be named consistently so that readers see at once that it is the visual effect being placed and shown.

In this file the load callback casts `go1` to a GameObject held in `reactiveM`. It copies this object's euler angles, parents it to `transform`, and zeroes its local position. Then it runs a DOTween pop: scale to 1.8 over 0.15 s, then back to 1 over 0.15 s after a 0.2 s delay. The name `reactiveM` is unclear and does not say that the object is an effect. The same snippet appears in many sibling elements, which use either `reactiveM` or `o1`. I want one name, `effect`, everywhere, so I am making the same rename in each of those callbacks and not only here.

The change is a pure local rename with no change in behaviour. The rotation, parenting, local position and tween values all stay the same. The existing comments already call the object "the effect", so the new name matches them. Because nothing in behaviour changes, no new test is needed. I only need to confirm that every file compiles and that no leftover reference to the old names remains inside each callback.